After the attendee grid is rebound, the selection-status label is reset in two places: once for the empty result and once for the populated result. Both need the same reset. It should happen in one place, so the two paths cannot drift apart when someone edits one of them.

In the binding code, the empty case adds a not-found row, sets Total to 0 and calls RefreshSelectStatusInfo(0). The populated case sets Total to attendees.Count, colours each row's status cells, and then makes the same RefreshSelectStatusInfo(0) call at the end. Only the call in the populated case has its own comment explaining it. The duplication is harmless today, but a later change to one branch could easily skip the other. The comment in the else branch also describes what the empty branch does with the label, which ties the two together in an awkward way.

I will make one call after the if/else, still inside the try, and keep the explanation that every row is unchecked after a rebind. I will cut the else-branch comment down to say only that the empty branch sets Total to 0. Ordering does not change: Total is still set before the refresh in both paths. If something throws while rows are being coloured, the refresh is skipped, just as it is now. A test should check that the label reads 0 selected out of 0 for an empty list and 0 selected out of N for N attendees.